The project server plugin no longer builds against the current project API and commute-client factory contract. The factory does not satisfy the interface, which now lets a caller ask for the REST client explicitly. Other code needs to check whether a server address is supported. A number of server operations also fail to compile against the present API. The goal is a plugin that builds and still offers the operations that work: check-in, cancel check-out, delete, file versions, and so on. The unported operations should be left out of the default build but stay in the source so they can be restored later.

Today the factory offers a single-argument CreateCommuteClient(Uri) and a private SupportsServerUri. That method accepts any scheme starting with "ps.", in any case, and treats a null Uri specially. The method that builds the operation list unconditionally creates a ServerProjectSpecification, a PublishableProjectSpecification and an InitiatePublishProjectOpertionSpecification. It then returns a long list of operations, many of which take this factory so they can fetch cached commute clients when they run.

The build breaks in a few separate ways. The factory interface probably now declares an overload of CreateCommuteClient that takes a forceRestClient flag, so the class no longer implements it. SupportsServerUri is probably needed by callers outside the class, so private is not enough. The IProjectPathUtil name used by the operation-building method probably no longer resolves unambiguously once the surrounding usings are cleaned up, so I'll pin it with an alias to Garletor.ProjectApi.IProjectPathUtil. That matches the alias style already used for ProjectOperation. Finally, several operations, such as CheckOutFilesOperation, PreparePublishProjectOperation, UploadAndCheckinFilesOperation, SynchronizeServerProjectDataOperation and UndoCheckOutFileOperation, probably depend on API surface that has moved or changed.

For the overload, the REST client is the only client this factory produces. So I'll implement the new member explicitly and have it delegate to the existing single-argument method, ignoring the flag. That keeps the public surface of the class unchanged. Whether forceRestClient is true or false, the caller gets exactly what it got before. For the broken operations, I could delete them or stub them out. Instead I'll wrap them in #if SERVER_OPERATIONS blocks, so the default build skips them and defining the symbol brings them back unchanged. I'll group contiguous runs of broken operations into shared blocks and keep the working ones outside, so the list order is preserved in both configurations.

The conditional regions need care. PublishableProjectSpecification is only used by PreparePublishProjectOperation, so its declaration has to sit inside the same symbol; otherwise it becomes an unused local in the default build. The projectPathUtil parameter will be unused when the symbol is off, which is harmless. The last entry, UndoCheckOutFileOperation, moves into a block. That leaves ForceCheckInOperation with a trailing comma, which a C# collection initializer accepts. Each block must close where the next always-compiled entry begins, so neither configuration ends up with a dangling or missing comma. The operations that remain always compiled still take the same specification and constructor arguments as now.

Tests should cover the following. Both overloads of CreateCommuteClient return an equivalent client for the same Uri, regardless of the flag. SupportsServerUri, now reachable, accepts "ps.http" and "PS.https", rejects other schemes and handles null as it does today. Without the symbol, the operation list contains exactly the ungated operations in their current order. Building with SERVER_OPERATIONS defined is worth attempting separately, to see which of the gated operations still need porting.